The director callback wrappers (SwigDirectorMethodcopyFrom, SwigDirectorMethodgetType) still wrap every call in explicit casts, and their comments talk about a managed enum being passed back as its underlying int. These no longer match the current return types of the calls they wrap. The wrappers should call them directly and stay consistent across all generated classes, so they are simple to read and do not mislead.

Right now SwigDirectorMethodcopyFrom casts the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject before passing it to copyFrom. SwigDirectorMethodgetType returns (int)getType(), and a doc comment explains that the enum becomes its integer value. Those casts only make sense if the helper returns a looser type and getType returns an enum. If the helper already yields an OdRxObject, and getType now returns an int or something that converts to int implicitly, the casts do nothing and the comment is wrong. I still need to confirm both signatures wherever they are declared, because a plain C# enum does not convert to int implicitly.

I prefer dropping the casts to rewording the comment, since the comment would describe a conversion that no longer happens. The same pattern appears in OdDgProxyHatchPattern and in the sibling wrappers: some use (T), some use "as T", and queryX does it as well. All of them need the same treatment so the generated code stays uniform. A build of every affected class is the real test, and the native side should still receive the same integer from getType.